Lot paths written with forward slashes, such as a default lot read from settings or typed by a user, are handled wrongly by the lot helpers. The parent lot is not found, the relative path keeps the root, and the root check fails. Forward and back slashes should be treated the same, so that lots resolve correctly whichever separator is used.

The lot helpers assume backslashes throughout. GetParentLot splits only on '\\'. GetRelativeLotPath wraps the path in backslashes, collapses doubled backslashes and then strips the root. The root check appends a backslash, collapses, and compares upper-cased against Root. A path like "ROOT/BIN1/FRUIT2" therefore becomes one segment: it has no parent, the root is never stripped, and "ROOT/" never matches Root. The simplest fix is to turn every '/' into '\\' before any splitting or collapsing. Then the existing doubled-slash collapsing also covers mixed or repeated separators such as "/\\" or "//". I would rather do that than teach each routine about two separators.

In the two path-building functions the conversion has to happen before the collapse loop runs. Otherwise a "/\\" pair at the join would survive as a doubled separator. Any other helpers in this file that split or compare lot text still need a look. Tests should pin down forward-slash, mixed and trailing-slash inputs for all three functions and compare each result with its backslash equivalent.